The test comments are tied to an external tracker. They say things like "Job 17 with issue 6's StateMachine trigger and issue 12's I key" or "issue 13 jobs 17, 18, 23, 24". A reader without that tracker learns nothing from those labels, and the numbers go stale once the issues close or are renumbered. The file header and each test's comment should say only what the test checks, in plain words. Any behaviour that was named only by its issue number, such as which key opens which panel, should still be described. The tests' names, bodies and assertions stay as they are.

The life tests open with a header naming issue 13's jobs 17, 18, 23 and 24 and issue 12's P/I/J keys. Most test comments then start with a tracker reference before the actual description: "Job 17:", "Job 18 with issue 12's J key:", "Job 23:", "Job 24:", "Issue 6:". The sentences after those prefixes already describe the behaviour well. The prefixes only point into a tracker that a reader of the code may not have.

Simply deleting the prefixes would lose something in a few places. Some references carry real content. "Issue 12's I key" on the hunger-and-age test means that test also checks the I key stores panel, and its assertion does look for FOOD and ENERGY after "key I". "Issue 12's P key" on the child-birth test means it reads the population panel, and it does assert "Adults" and "Housing" after "key P". "Issue 12's J key" on the professions test names the key for the professions panel. So I fold each of these into the sentence: "the I key shows the planet's stores", "the P key shows the population", and "the arrows of the professions panel (the J key)". The mention of issue 6's StateMachine trigger already matches the existing phrase that a Peab runs a state's entry code once each time it enters the state, so nothing more is needed there. The header keeps its topic list (Peab life, professions, camera and time controls, seasons, the P/I/J keys) and drops only the numbers.

For the camera, season, winter and seed tests, removing the leading label is enough. I only fix the capitalisation of the first word that remains, for example "Rotate keys", "The start season" and "In winter". I keep each comment's line wrapping roughly as it was, so the file stays tidy.

The same habit appears elsewhere in the suite, and I clean it in the same pass so the tracker numbers vanish everywhere together. The menu tests have "Issues 4 and 8", "issue 8", "issue 12" and "Issue 10". The save/load autosave test ends with "(issue 12)". The space-and-info header lists "issue 13 job 19", "jobs 20-22, 27" and "issue 12: trade ships leave", and the last becomes "the trade ships leave". In each case the descriptive text stays and only the reference goes. A final search for "issue" and "Job" across the test files will confirm nothing is left.

No behaviour changes. Test names, bodies and assertions stay untouched, so no new test is needed. The existing tests should pass exactly as before, and that is the only check. What matters in review is that every rewritten comment still matches what its test asserts, especially the key-to-panel statements that used to hide behind issue numbers.